The presentation bootstrap only brings up events, entities, the update registry and raw input. A scene loaded with it has no working camera, no gameplay pointer handling, no cursor, and no debug views. The pointer cannot find the world point or the entity under it, and it cannot tell when it is over UI such as the tactical map. The cursor texture, its hotspot and confinement are not applied. The profiler logging panel never shows. The bootstrap should stand up the full presentation layer from its serialized settings, so that gameplay and its tests run against a real scene.

Today `PresentationBootstrap.Awake` registers the two event systems, the entity system and map, the update registry and an `InputService` configured from `m_InputServiceSettings`. Then it binds everything. `Update` dispatches sim-to-pres events, ticks the registry, dispatches presentation events and runs the processors. `OnDestroy` tears down the processors and unbinds. Nothing owns the camera, the gameplay pointer, the cursor or any debug UI. A scene with a Cinemachine brain, a pan rig and a tactical map canvas is therefore inert. The file also imports `System` and never uses it.

What's missing is wiring, not new behaviour. I need a `CameraServiceSettings` field and an `m_ConfineCursor` flag serialized on the bootstrap. In `Awake` I register, in order, an `AssetBundleManager`, `ResolutionSettings`, `SimController`, a `CarbonRaycaster` built from the brain's output camera, and the profiler logger service. After the input service come `CameraService`, `GameplayInputService` and `UnityCursorService`. The cursor service has to see the asset manager and resolution settings: the cursor test swaps the texture before a resolution change and expects the hotspot to rescale. `PresEventSystem` needs `EventSystem.current` so that UI hit tests work and the pointer can report `IsOverUI` over the tactical map. That means the Unity `EventSystem` must already exist when `Awake` runs, which is the case in the scene the tests load. Everything is added before `BindAll`, so binding order still resolves dependencies in one pass.

The camera and gameplay input could be registered with the update registry. I would rather keep them as explicit fields and call them directly in `Update`, in this order: `CameraService.Update`, then the rig's `UpdateRig`, then `GameplayInputService.Tick`. They run after the registry and before presentation events are dispatched. The explicit order matters because the pointer raycast has to use this frame's camera pose. Processors that react to events then see fresh hover and world-position state.

For debugging I add a `DebuggerHost` component to the bootstrap object, register the profiler logger view as a service, and register it with the host. `OnDestroy` must unregister it before `UnbindAll`. It builds a new `DebuggerEntry` over the same view, so I still need to check that `Unregister` matches entries by their view rather than by reference. `CameraVisualizer` goes in last. Destroying the bootstrap must also release the cursor confinement, and that relies on the cursor service's unbind.

Tests should pin down the following. The pointer at screen centre resolves the world point and the entity on the entity layer, and a lower point hits the ground with no hovered entity. The tactical map area counts as UI. Menu blocking toggles `InMenu`. The cursor takes its texture and hotspot, rescales them after a resolution change, re-confines on a focus event, unlocks on destroy, and falls back to no texture when the asset is missing. The debug views draw, and the profiler "Log All" and "End Logging All" buttons toggle logging.